The authorization message classes still import the Codec.Encodable.Utils namespace even though they don't use it, and their ManipulateAttributes bodies spell out generic type arguments such as <int>, <long?> and <int?> that the compiler can infer from the fields. This clutter makes the generated-looking message code noisier and inconsistent with neighbouring calls. Clean it up without changing behaviour.

In this message class, ManipulateAttributes assigns d_reason, d_bpuid and d_source by calling manip.manipulateAttribute with explicit type arguments int, long? and int?. Those arguments match the field types, so the compiler infers the same overload from the first argument. Other call sites in sibling classes already call manipulateAttribute without a type argument, which suggests inference resolves correctly. Dropping the explicit arguments therefore should not change which method binds. Still, I want to check that AttributeManipulator has no other manipulateAttribute overload, for example one taking IEncodable or a non-generic int, that could win over the generic one once the type argument is gone. The using for Codec.Encodable.Utils looks unused here, so I'll remove it.

The same cleanup applies across the other authorization messages. In some of them the visitAttribute calls also carry redundant type arguments or casts. List fields like d_producerEids keep their explicit type arguments, because inference there depends on the collection type and I don't want to risk it. The build is the main check, since removing the using would fail compilation if anything still needs it. A round-trip encode/decode test of these messages should show the serialized bytes are unchanged, including for null optional fields.